ONVIF cameras should play through the RTSP decoder using the stream address the device reported, stored in AuxValue_Auth, instead of PathWithAuth. Today that handling is keyed to the custom ("pseudo") stream mode, so ONVIF cameras miss it and may not play the device-given stream.

When the viewer builds its decoder, one branch checks whether `_cameraProperties.StreamMode` is `StreamMode.CUSTOM`. If it is, the branch calls `RtspDecoder.GetInstance` with `AuxValue_Auth` as the source in place of `PathWithAuth`. The comment calls this "pseudo mode". The camera that actually keeps its stream address in `AuxValue_Auth` is the ONVIF one, because the device reports the address. So the condition is tied to the wrong mode. I'll change it to test `StreamMode.ONVIF` and rewrite the comment to say where the address comes from. This keeps the existing RTSP decoder call, so no new path is needed.

CloudGate picks its source the same way. Its switch uses `AuxValue_Auth` for that mode, and its `isRTSP` check treats that mode like `RTSP` under TCP. It has to move to ONVIF too, or the two sides will disagree about the source. After this, a CUSTOM camera will no longer take this branch. Which branch it falls into still needs a look. A test should check that an ONVIF camera gets an `RtspDecoder` built from `AuxValue_Auth`, and that CloudGate treats it as RTSP when the transport is TCP.